Any signed-in editor can change an organization-wide assistant or quick instruction through the chat tools, for example by renaming it or rewriting its instructions. These are shared by everyone in the organization, so a single editor can silently change what all colleagues get. Updating organization assistants and organization quick instructions should be limited to administrators (the WebAdmins role). Everyone else should get a clear "do not have permission" message, and the stored item should stay as it was. Administrators should keep the current update behaviour, including the existing validation messages.

Today `BuiltinChatTools.UpdateAssistant` and `BuiltinChatTools.UpdateQuickInstruction` apply whatever the caller asks for. They check name conflicts ("already exists") and, for instructions, a valid area ("Invalid instruction area"). They never look at who is calling. An assistant or instruction created without an explicit type is probably an organization item, and the store tests create exactly such items and then update them. So the suite currently runs every update as an ordinary editor and expects it to go through. That is the behaviour I want to stop for shared items.

The fix is a role check in the two update tools. If the item is an organization item and the current principal is not in WebAdmins, the tool should return a result whose text contains "do not have permission", not throw. The store tests read denials through `Text(...)` in the same way they read the other validation messages, and keeping denials as ordinary tool results keeps the model-facing behaviour consistent. I want the check inside the tools rather than in some calling UI, because the MCP tools are the entry point here. Whether personal items need an owner check, and whether creation should be gated too, still needs a look. I am not changing those in this step.

For tests I need a way to run one call as an administrator without leaking that role into later tests. A generic `AsAdmin<T>(Func<T>)` on `TestSite` fits the existing call style, since the tool result passes straight into `TestSite.Json` or `Text`. It saves `PrincipalInfo.CurrentPrincipal` and replaces it with a `GenericPrincipal` that has the same identity name and the roles WebEditors and WebAdmins. It runs the call and restores the original principal in a `finally`. The restore matters because the principal is shared state. A call that throws must not leave the rest of the run elevated. Keeping the same name matters because any owner or audit information should still point at the normal test user.

The existing tests that update items now need wrapping: the rename test with `sortOrder: 7`, the "already exists" conflict on rename, and the area-change test with its invalid-area and name-conflict checks. Wrapping them keeps those tests focused on what they already pin down. It also confirms that for an admin the permission check passes and the existing validation still produces the same messages. Creation calls stay unwrapped, since the gate applies only to updates.

One edge case is the order of checks. For a non-admin, a request that would also fail validation, such as an unknown area or a taken name, should probably be refused on permission first. That way the tool does not reveal anything or behave differently based on the payload. A refused update must also be a true no-op. It must not half-apply a rename before failing.

The new test should create one assistant and one quick instruction with the instruction text "Original". It then tries to change each to "Changed" as the default user and asserts that both results contain "do not have permission". It reads both back from `Assistants.GetByName` and `QuickInstructions.GetAll` to prove they still say "Original". Finally it makes the same two updates under `AsAdmin` and asserts that the stored values are now "Changed". That pins down both sides: the refusal for editors and the unchanged success path for administrators.